In the photo editor, an asset whose tag list contains a repeated tag can wrongly pass a multi-tag filter. For example, tags "a,a" satisfy a requirement of ["a","b"] even though "b" is missing. Asset filtering should count each of the asset's tags only once, so a filter matches only assets that actually hold the required tags.

ContainsFilters loops over the asset's filters and, for each one, over requiredFilters. It increments numFoundFilters on every equality and returns true once the count reaches requiredFilters.Length. Because it counts matches rather than distinct tags, a tag repeated in the asset's own list is counted again at each of its positions. That is how "a,a" reaches 2 against ["a","b"]. The doc comment even says so. I don't want to restructure the method or bring in a set. The smallest fix is to count a tag only at its first occurrence in filters, by checking that System.Array.IndexOf(filters, filter) equals the outer index i.

A repeated entry in requiredFilters can still match more than once, so a duplicated required tag can push the count up. I'm leaving that case alone and wording the comment about the asset's tags only. An empty requiredFilters still returns false, since the count is only checked after a match. The costume creator's ContainsFilters has the same flaw and gets the same guard. Tests should pin down that "a,a" against ["a","b"] is false, "a,b" against ["a","b"] is true, and an empty required array is false.